When the calling program starts a matrix session whose data carries no vehicle plate, customer management has nothing to search and fails to give the user a useful way forward. The main window should open straight into the session's save mode, so the user can pick or add the vehicle and the work there. This must work both in normal startup and when the app runs in background mode. Separately, when the user picks a vehicle from the selection list, the chosen vehicle's customer must be carried along with it, so the work is saved under the right customer.

Today the handler reads the plate from iInfo.DataXml.vehicles.targa and goes straight on to build a SearchPlateInfo from the mtx switch and run the plate search. An empty plate still takes that path, which cannot find anything meaningful. What I want is an early branch: if the plate is null or empty, skip the search entirely and bring up FormMain in save-matrix-session mode with AppendDataFileName, then return.

The two startup modes need different handling, and I follow the shapes the surrounding code already uses. With Program.BackgroundModeActivated false, the main window isn't running yet, so I start the hourglass, hook FormMain.Instance.InitializationCompleted and call Application.Run. The save-mode init has to happen after the form finishes initialising, so a handler calling InitSaveMatrixSessionMode is the right spot. I detach before attaching so a repeated entry can't register it twice. In background mode the form already exists, so I marshal through Program.SafeRun. There I call InitSaveMatrixSessionMode directly, then show the form in the taskbar, centre it (AX4-aware through GlobalTgresize4.CheckEmbedded.IsAxone4), bring it to front and force foreground with the Win32 helpers. AX4_DisableRotation runs in both cases before the branch splits.

The second issue sits in the three places where frmSelect returns a SelectedVehicle. Each copies idveicolo into sIdVeicolo but leaves sIdCliente at whatever it held before, probably empty or stale. Any work saved afterwards could then be linked to the wrong customer or to none. Each of those spots should also take selectedVehicle.idcliente. A vehicle may legitimately have no customer. The commondatahandler change states that such a work is linked with customer id 0 and that foreign keys stay unenforced, even where the native SQLite library would turn them on. So an id of 0 must not make the save fail. How sIdCliente is consumed after these points still needs a look.

Tests should check a few things. An empty or null plate never reaches the search and opens save mode in both startup modes. InitSaveMatrixSessionMode runs exactly once per start. After a selection in each of the three flows, sIdCliente equals the chosen vehicle's idcliente. A vehicle without a customer can be saved with customer id 0.